When the server is stopped the way an operator stops it, with Ctrl+C or SIGTERM, connected clients should see "The server ended the session." Today only a direct host stop is tested, so that real shutdown path may not end sessions cleanly. It needs fixing and pinning with a test.

The session controller test currently ends the session by awaiting `_server.StopAsync()` directly. That skips what Ctrl+C or SIGTERM actually does. In that case ApplicationStopping fires first, on a thread of its own, and the host's stop comes after it. So the test never exercises whatever the server does on ApplicationStopping. It probably also misses the case where a handler blocks or deadlocks while connected clients are still open, leaving a client that never learns the session ended. The server-side handling of the stopping signal probably needs a look and an adjustment, so that sessions are closed with the proper end message during that phase.

In the test I want to copy the real sequence. I'll call `_server.Lifetime.StopApplication` on a new Thread rather than calling it inline, since a blocking handler would otherwise hang the test thread itself. Then I wait until the client reports ConnectionPhase.Error with the message "The server ended the session.", and finally await `WaitForShutdownAsync` so the host is fully stopped before disposal. That last step needs Microsoft.Extensions.Hosting.